The modal-link settings lookup stores its list of settings items in a local named `ModalLinkSettings`. That name is PascalCase, so it reads like a type or a property, and it is easy to mistake for the template constant `Constants.ModalLinkSettingsTemplate`. The local should get a clear, conventional camelCase name so the lookup reads plainly. Behaviour must not change.

Right now the method gets the settings root item and collects every descendant built on `Constants.ModalLinkSettingsTemplate` into a local called `ModalLinkSettings`. It then picks the first item whose "Domain" field equals the requested domain, using an exact, case-sensitive match. If nothing matches and the domain is not "default", it falls back to the first item whose domain is "default". The PascalCase local makes those `Where` calls read as if they work on a class member. I'm renaming it to `settingsItems`, which says what it holds: a list of items. Every use changes together, meaning the `Count` check, the domain match and the default fallback. The filters, the ordering and the null handling stay exactly as they are.

This is only a rename inside one method, so there's no reason to restructure the lookup or merge the two `Where`/`FirstOrDefault` calls. That would risk changing which item wins when several settings share a domain. The player lookup gets a similar tidy-up, with `players` and `playerItem`, so the naming matches across the shared-source helpers. Nothing new needs a test. Any existing coverage should still pass: an exact domain match, a fallback to "default", and a null result when neither exists.